In the zoom window's draw mode, choosing the oval (ellipse) shape draws nothing, even though rectangles and filled rectangles work. Users annotating a magnified screen need to circle things. Dragging with the oval tool should show an ellipse outline that fits the dragged box.

On mouse move, the drawing code switches on m_drawingAction. For FilledRectangle and Rectangle it clears the overlay graphics to transparent and builds a rectangle from m_mouseDownLocation and the current location. Width and height come from Math.Abs, so dragging in any direction gives a non-negative box. It then fills the box or outlines it. DrawingAction.Ovale has no case there, so selecting it produces nothing. An ellipse is bounded by exactly the same normalized box, so the simplest fix is to let Ovale share that case and call graphics.DrawEllipse(pen, rectangle) in place of DrawRectangle. A separate case would copy the clearing and normalization logic for no gain. The name Ovale is unclear, but I keep the existing enum member as it is.

Zero-size drags still hit the same path as rectangles. The ellipse should be an outline drawn with the pen, not filled. Whether anything else, such as a key binding for selecting the oval, needs wiring probably needs a look. A test should enter draw mode, select the oval, and drag from one point to another, including up and to the left. It should then check that an ellipse appears, and that it fits the box and is not a rectangle.